The shared base class for the form tests has loose ends. Dispose is overridable though nothing needs to extend it. StartForm returns the form it already keeps in the protected frm field. A test also writes an empty ini file it does not need. Tighten the helpers so each test reads plainly.

FormTestBase keeps the window under test in the protected field frm. StartForm creates a frmACShowroom, shows it, pumps Application.DoEvents five times, and then also returns frm. Callers such as MainFormTests go through frm anyway, for example Choose(frm.lvCars, ...). That leaves two ways to reach the same object. I turn StartForm into a Sub so frm is the only handle. Before that I need to search the test project for any caller that uses the return value, since such a caller would stop compiling.

Dispose is Public Overridable. It closes and disposes frm, then deletes strTemp and strCfgDir. Derived classes probably never override it, and an override that skipped the base call would leave the temp folders behind. So I make it non-overridable, after checking that no subclass overrides it.

While I am in these tests, ChoosingCarShowsDetailsSkinsAndDefaultSkin writes an empty string to strIni before it calls StartForm. That probably adds nothing, so I drop it. The test still has to show that choosing abarth500 fills in the details, the skins and the default skin.